Several tests write and read Bubo's XML files by hand, each building its own serializer and stream. This repeats boilerplate, makes the tests harder to read, and risks each test drifting from how Bubo actually stores its files. The tests should share one simple, consistent way to save and load these files.

Right now the ModifiedPlayers test opens a StreamWriter and serializes PairsCircuit() with an XmlSerializer for Circuit. Later it reads the file back through a StreamReader and casts the result. WriteSettings does the same for Settings, and before that it calls Directory.CreateDirectory(Files()) itself. Every place that touches a data file repeats this pattern. If we ever change how these files are written, for example encoding or serializer options, each copy has to be found and fixed, and a missed one quietly tests something Bubo does not do.

I'll put a generic write and a typed read on the shared test helper, BuboRun, and call them from both places. WriteSettings can then call Write unqualified. I'm dropping WriteSettings' explicit CreateDirectory, so the write helper has to create the parent directory itself, or settings writes into a fresh folder will fail. This test still creates sPath on its own, so it does not depend on that. The test's assertions stay the same: "Sarah" in memory and in the file, and "Rossi" unchanged, so the round trip through the helper is pinned down. Other tests probably use the same inline pattern and still need a look.